Three excavator and loader behaviours are broken. Holding "upper arm max" stops the upper arm near 0° instead of reaching its top position, and "upper arm min" then will not bring it back down. Filling the bucket with mud does not rescale the mud pile. A loader's front touching a stone parking spot can break a stone where no break should happen. Each should behave correctly, with tests covering it.

In ExcavatorControls, the upper-arm max branch only rotates while `34 < currentValue`. Starting from about 331°, the arm climbs, wraps past 360° to near 0, and stops because 0 is not above 34. The test currently asserts that wrong 0–0.5° end point. The min branch only rotates while `332 < currentValue`, so from 34° it never moves down. Euler angles wrap, so each condition must treat values beyond 180 as the other side of zero. I'll have the test expect 34–34.5° after max, then hold min again and expect 331–332°, so a round trip is checked in both directions.

In MudAreaPoint, setting `mudFilled` does not call `ScalingTheMud`. The test should pin the mud pile's `constructionAreaPoint` x scale at 0.75 right after the bucket fills. StoneParking's trigger acts on any contact tagged LoaderFrontCollider. I'll limit it to the `breakStone` parking type. The level-complete test should first move LoaderFrontCollider onto the spot and then BigStone. That shows the loader touching a non-break spot does nothing, and the stone still completes the objective. The other StoneParking types probably need a look to confirm nothing else relied on that trigger.